Reordering the now-playing queue by dragging breaks playback. After dragging the currently playing track to a different position, Next should go to the track that now follows it, and the music should keep playing. Today the current track is lost during the drag, and the player and queue view are not told that the queue changed. Separately, Previous and Next should seek within an episode only when the track playing is a podcast episode. Today that depends on how the queue was first loaded.

Right now `IsCurrentTrack` compares a file against `PlayQueue.Current`. A drag removes the item from the queue and inserts it again. While the item is out of the queue, the queue's index moves, so by the time the moved item asks whether it is current, `PlayQueue.Current` points at some other track. I'll base the check on the track that was last made current, which is probably already tracked in `lastCurrentTrack`. The reinserted item can then recognise itself and set the index back. The method that ends by making index 0 current when `Index` is negative calls `Save(true)` but never raises `PlayQueueChanged`, so listeners go stale after a reorder. I'll raise it with `false`, because a reorder must not start playback of its own.

`IsPodcast` is currently a stored flag. It is set in the replace-queue path from `recentlyPlayedItem_Podcast`, and in the add path only when the queue was empty. That means mixing songs and episodes leaves it wrong for whichever track is actually playing. Deriving it from `CurrentTrack?.IsPodcast` keeps it correct by construction. It also needs `XmlIgnore`, since a computed getter-only property has no business in the saved state, and the old assignments go away. Saved data that still contains the old element should probably just be skipped on load, but I want to check that the deserializer tolerates it.

For the test, I'll extend the playback scenario. With "Morning Static" queued before "Morning Light" and "Morning Light" playing, dragging handle 2 to handle 1 should keep "Morning Light" current. Tapping next should then land on "Morning Static", and playback should still be running.